The column definitions for XlrStructRequestParent and sibling ManageExcelReport schemas use attribute types and column flags, such as BooleanNumeric and Updateable, that are out of step with the rest of the views. The schemas should use the shared type and flag set consistently so that they build and behave uniformly.

Today XlrStructRequestParent declares ValueIsParameter at position 5 as ElredorAttributeType.BooleanNumeric and flags it ElredorColumnProperties.Updateable. The other schemas being brought in line are moving to plain Boolean, Text and Integer types and to NotQueryable flags, replacing Hidden, UserSpec, Required, Private and Updateable. The cause is probably that BooleanNumeric and Updateable no longer fit the type and flag set the project works with, and I still need to confirm that. The fix is to change this column to Boolean with NotQueryable, matching the siblings, rather than keep a special-case numeric boolean here.

The primary key columns, ParentDimItemId and ParentValue keep their names, term paths and positions. The accessor for ValueIsParameter probably expects a boolean attribute, and I need to check that stored 0/1 values still map correctly once the type is Boolean. A test should pin down that ValueIsParameter resolves to Boolean with NotQueryable at position 5, with the other columns unchanged.